This file still imports the DevDefined OAuth consumer namespace, although that library is being dropped from the build. Its totals-row tick call also spells out five flags that should no longer need stating. The file should build without OAuth, and the totals row should keep updating live.

The file pulls in DevDefined.OAuth.Consumer. As far as I can tell, nothing here uses it, so the import can simply go. Other files are losing their DevDefined.OAuth imports as well. Before deleting it, I still need to confirm that nothing else in this file resolves against that namespace.

The totals row gets each aggregated quote in one of two ways. If isTradePositionsUC is set, it goes through UpdateFullQuoteWithTick, and that branch stays as it is. Otherwise it goes through SymbolData.AddTick with notify true, wasLive false, recordOnly false, isFromStreamer true and isHistorical false. I want the plain single-argument call. The risk is that the defaults differ from those five values. isFromStreamer true is the one I would not assume is a default. If notify or isFromStreamer changed, the total row could stop raising updates, or be handled as a non-streamed tick. So I need to check the current AddTick signature and its defaults before relying on them. If they differ, I should keep the needed arguments instead.

A test should feed ticks into the totals row outside the Trade Positions control. It should then confirm that the row's SymbolData records each tick and notifies listeners just as it does now.